Help categories in the player's help screen start out looking open. Each category's topic list shows and the open arrow is displayed before anyone taps it. Categories should begin collapsed, with the topics hidden and only the closed arrow visible, so the help screen reads as a tidy list of headings.

This setup code already restructures the prefab hierarchy by moving the close buttons into the terms and privacy panels. It also lists objects that should be saved inactive through the Inactive call, such as the avatar select frame, the two agreement panels and the license panel. The help category template, helpPiecePref, has no entry there. So its openArrow and subPieceWrapper are probably saved active, and every cloned category appears expanded. The fix is to add helpPiecePref/openArrow and helpPiecePref/subPieceWrapper to that Inactive list. That keeps the saved state in the same place as the other default-hidden objects. Writing per-clone code to collapse categories when they spawn would be the other route, and it would fight the template.

I am assuming a closed-arrow sibling exists and stays active. I also assume the toggle handler flips both objects. Both still need a look. A test should open help and check that a category's subPieceWrapper and openArrow are hidden at first. After tapping the category, both should show.